The helper base class used by the Hyper-V recovery engine carries local names and a method name that don't say what they hold or do. The method named unicode2ascii actually decodes UTF-16LE into a .NET string and does not produce ASCII. There are also opaque locals such as bytToConver, blnFlag and IinvalidPathChars, the last of which holds only '?'. This makes the disk-parsing code harder to review and easy to misread. Please rename these so each name matches its real meaning, and keep behaviour exactly as it is. Callers in other files must keep working under the new method name.

In this base class, ReadData stores the result of m_objCMemoryMappedFile.ReadData in a local readSize and then returns it. The local adds nothing. The method called unicode2ascii decodes UTF-16LE at two bytes per character, and its doc comment already says a length of 10 gives 5 characters and that a length larger than the buffer gives an empty string. The name claims an ASCII conversion that never happens. removeInvalidChar uses blnFlag to run the '?' replacement once, on the first pass of the loop over GetInvalidPathChars(). The character it replaces sits in a variable named IinvalidPathChars, which reads like the array beside it even though it is a single '?'. In CalculateNegDataRunOffset, bytToConver is really an eight-byte mask: it is zeroed, and then set to 0xFF for the length of the input.

The fix is renaming and nothing else. I'm calling the decoder UnicodeToString, which describes the real output and is PascalCase like its neighbours. The error log message inside it must also say UnicodeToString, so that log lines point at a method that exists. blnFlag becomes bFirstPass, IinvalidPathChars becomes chQuestionMark, and bytToConver becomes bytMask. ReadData returns the call's result directly. One alternative would be to fix the odd once-only '?' logic in removeInvalidChar, or to widen the mask handling for inputs longer than four bytes. Both would change recovered file names or offsets, so they belong in a separate, deliberate change. I'm leaving them alone, and their existing comments still describe the behaviour.

The edge cases stay as they are. ReadData still passes p_lOffset and p_iSize through and still throws away lFileOffset. The decoder still returns "" when the catch block fires. The mask still zeroes all eight bytes, sets the first p_bOffset.Length bytes to 0xFF, and ANDs with only the first four through BitConverter.ToUInt32(bytMask, 0). The '?' replacement still happens at most once, and only if the invalid-char array is non-empty.

The rename of unicode2ascii breaks callers, since the method is protected and derived classes use it. The NTFS $FILE_NAME handling calls it twice, once on the out-of-bound path and once for non-DOS name types, and both calls need to move to the new name. I still need to search the whole project for any remaining unicode2ascii references, including reflection or string-based lookups. While the intent is readability, it makes sense to clean up the same kind of vague locals in sibling classes in the same pass: tmp, iTest and int_readbyte in the VHD header, BAT and boot-sector readers, and tempStr and startC in the FAT code. None of these changes behaviour.

Tests should pin the existing behaviour so the rename is provably neutral. UnicodeToString on a 10-byte UTF-16LE buffer should return 5 characters, and with a length past the buffer it should return an empty string. removeInvalidChar should still turn '?' into '_'. CalculateNegDataRunOffset should give the same masked value for inputs of one to four bytes, and for a longer input it should still mask to 32 bits.